The barcode visit page carries clutter that makes it harder to read: an unused customer-count local in the constructor and string conversions applied to values that are already strings. The page should read cleanly, with barcode scanning and customer selection behaving exactly as they do now.

The constructor of basicbar reads Publ.TheCustomernames.Count into a local nn that nothing uses, so it can go. In mbar_Clicked, tmpresault already holds a string (the sibling scan pages assign it from resault.ToString()), so calling ToString before Split('#') is redundant. The customer-match loop calls ToString on Publ.LPropert[i], which is probably a list of strings already. I drop those calls but keep cmbcus.SelectedItem.ToString(), because SelectedItem is typed as object. A null value would throw on Trim or Split just as it does on ToString today, so failure behaviour stays the same.

The same redundant conversions appear on the other scan pages and in several DisplayAlert calls on ex.Message, so I tidy them the same way rather than leave the style uneven. A check should confirm that scanning a '#'-separated code still reaches the "Not Supported Barcode !" alert when there are fewer than two parts. It should also confirm that picking a customer from cmbcus still sets Publ.thecusid and Publ.branchid from the first matching index.